Reticle linecasts ignore the reticle's own setting for whether they should hit trigger colliders, and use whatever global physics setting happens to be active. Each reticle's cast should respect its configured trigger behaviour. Separately, reticle lights keep redrawing even when their alpha hasn't changed, because the change check compares against the wrong value.

In the raycast path, the code saves Physics2D.queriesHitTriggers and restores it after LinecastNonAlloc, but never sets it in between. So the save and restore are pointless, and the reticle's RaycastHitTriggers field has no effect. I'll assign queriesHitTriggers from reticle.RaycastHitTriggers == RaycastHitTriggers.Yes right before the linecast, keeping the existing restore so the global state stays as it was afterwards. The alternative, a per-query filter, would mean reworking the call. Setting the global inside the already-present save/restore bracket is the smallest fix, and I'll update the comment to match.

In the light loop, the test compares m_LastAlpha against alpha.Value*0.5f. If m_LastAlpha is cached from the raw alpha, which I still need to confirm, the halved value almost never matches, so the branch runs every frame. I'll compare against alpha.Value directly. A test should check that trigger colliders are hit only when the reticle asks for it, and that the global flag is unchanged afterwards.